Several local variables in the Contact and Common library code have terse or oddly spelled names such as `infons`, `mtdx`, `tte` and `ModelSerieDialEntrys`. A reader has to stop and work out what each one holds. The code should read clearly, with locals named for what they contain and following the usual camelCase style. Behaviour should stay exactly the same.

In this file, two `OnSetState(SerializationInfo)` overrides each capture `info.GetNameSet()` into a local called `infons`. They read it before calling `base.OnSetState(info)`. Then they check it with `Contains(nameof(...))` before restoring each field: `Date` and `Items` in the first override, `Code`, `Name` and `Value` in the second. The name `infons` is unclear. Since the set holds the serialised field names, I am renaming it to `names` in both overrides. I am doing nothing more. The order of reading names before the base restore, the empty `ContactVehicleRegisterItem[0]` fallback for missing `Items`, and leaving absent fields unset all stay as they are.

The same cleanup covers other files. `mtdx` becomes `messageTemplateDial`, `tte` becomes `taskType`, and `ModelSerieDialEntrys`, which starts with a capital and looks like a property, becomes `modelSeries`. Each is a plain local rename. I need to make sure I catch every use within each scope, including the string.Format arguments that use `tte.ID`, `tte.Name` and `tte.BOType`. The compiler will flag any reference I miss. No new tests are needed. The existing serialisation round-trip tests, including ones where state lacks `Date` or `Items`, should still pass unchanged.